The tree-node setters no longer build. The ModifyUtil helpers for adding, replacing and deleting children now seem to return a more general node type than TreeElement. Every setter that stores their result in a TreeElement local is now a type error. This includes the foreach header's collection and iterator-declaration setters, plus the same pattern in several sibling node classes. I want these setters compiling again with exactly their current behaviour: same insertion positions, same replace-or-delete handling of a null argument, and the same returned node. Editing foreach headers, catch clauses and similar constructs depends on them.

Each setter in this header class follows one pattern. It walks to an anchor child and fetches the next filtered child after it. For the collection setter that anchor is the "in" keyword. For the iterator declaration it is nothing, so it takes the first filtered child. Then it branches on what it finds. If there is no child, the parameter is appended with ModifyUtil.AddChildAfter. If the child has one of the expected element types, the parameter replaces it, or the child is deleted when the parameter is null. Any other child gets the parameter inserted before it with AddChildBefore. The result lands in result1 and result2, both TreeElement. result2 is then cast to IExpressionNode or IForeachVariableDeclarationNode and returned.

The break comes from the helpers' return type. They probably now return ITreeNode, which cannot be assigned to a TreeElement local without a cast. I could retype result1 and result2 as ITreeNode, but result1 is also the anchor handed to GetNextFilteredChild, which takes a TreeElement. I could instead add TreeElement-returning overloads to ModifyUtil, but that widens the helper API to fix a local type mismatch. The smallest change is an explicit cast to TreeElement at each assignment. That leaves the control flow and the chained assignment to both locals as they are. The identifiers with "Suspiciously" in their names are unclear, but renaming them is not part of this.

Edge cases follow from the cast. It assumes every node these helpers hand back derives from TreeElement. That is probably true for nodes built in this tree, but a foreign ITreeNode would now fail at the cast instead of at compile time. A null result casts cleanly. The delete branch assigns nothing, so whatever result2 already held is returned, unchanged from today. The same fix is needed in the sibling classes for identifiers, type usages, catch bodies and catch declarations, including the branch that assigns only retVal. The foreach statement's SetCollection and SetIteratorDeclaration call FindChildByRole on a TreeElement. That method now probably lives on CompositeElement, so those calls need a cast too. Other files still need a look for the same pattern.

Tests should cover both setters here, and each should hit all four branches. Setting into an empty slot should append after "in", or become the first child for the declaration. Setting where a matching child exists should replace it. Passing null should delete it. Setting where an unrelated child follows should insert before it. Each test should check that the returned node is the one now in the tree.